After Stop followed quickly by Start, the USB polling loop from the earlier run can keep going alongside the new one, so two loops end up polling the device at once. Stopping should reliably end the loop that Stop was meant to end, even if Start is called again right away.

Start sets isRunning, creates a fresh CancellationTokenSource in _cancelToken, and runs HandleUsb through Task.Run with that token. Stop sets _ioSuspended and then deals with _cancelToken. But the token only affects whether Task.Run starts; HandleUsb loops on isRunning alone. Each tick sleeps (200 ms, or longer backoffs of 3 s for a missing device and 1 s after an exception). If Start runs again during that sleep, isRunning goes back to true. The old loop then never sees it false and keeps running next to the new one.

Checking a shared flag more often cannot fix this, because the flag is shared by both runs. So I capture the token for each Start in a local and pass it into HandleUsb. Each loop then checks its own token next to isRunning. Task.Run gets the same captured token, so the field being replaced later does not matter. The Stop comment also needs to say the token now ends the loop. A test should call Stop and then Start within one tick and assert that only one loop stays active afterward.